On the level-select screen, the map's arrow buttons can't step to the previous or next chapter. Once a level's info panel is open, its close button can't dismiss it. Both controls need handlers so players can browse chapters and back out of a level they tapped by mistake.

SelectLevelController already tracks the current chapter in tempZhangIndex and has ShowZhang to display one. The level-button handler fills the info panel and sets isOpenLevelInfoPanel to true before activating m_levelInfoPanel. Nothing exposes a chapter step or a close to UI buttons, so the arrows and the close button have nothing to wire to. I'll add a single ChangeZhang(int offset) that buttons call with -1 or 1, rather than two separate methods. It plays the UI click sound and calls ShowZhang(tempZhangIndex + offset). Whether ShowZhang clamps indices outside the valid chapter range, or blocks locked chapters, still needs a look, since this method adds no bounds check.

CloseLevelInfoPanel mirrors the open path. It plays the click sound, resets isOpenLevelInfoPanel to false and hides m_levelInfoPanel, so the flag and the panel stay in sync. The lobby and marketing controllers are getting similar button handlers at the same time. A test should check that the arrows at the first and last chapter don't break, and that the flag is false after closing.